Sales-invoice accounting entries come out inconsistent depending on the path taken. In accounting mode 1 the voucher title takes one more character of the invoice date than mode 2 does, so the stored date can differ or fail to build. The two cost-of-goods rows for each invoice line carry their source-state flags the wrong way round. One branch's remaining-quantity lookup keeps the first matching stock row, while the other branches keep the last. I want all these paths to agree, so that vouchers from the same invoice are built the same way whichever path produces them.

In mode 1 (`sanadHesabdariType == 1`), the voucher header is built with `CreateTitr` from `last.Rows[0]["date"].ToString().Substring(0, 11)`. The comment beside it admits that mode 2 takes only 10 characters. A date string probably has ten meaningful characters, so the eleventh is at best a stray character such as a space or the start of a time part. If the string is exactly ten long, `Substring(0, 11)` throws. Using 10 here makes both modes produce the same title date, and I update the comment to say they agree.

The cost rows for each invoice line point `SHBody_sourcePK` at `bodyPK` and use type 44. Right now the debit row (`SHBody_bedBes = 1`) gets `SHBody_sourceState = 1` and the credit row (`bedBes = 2`) gets 0. That is the reverse of the pairing I expect. I'm swapping them so debit is 0 and credit is 1. It probably matches how the other voucher rows in this file pair the two values, but I still need to check that convention and whatever later reads `sourceState` for these rows. Swapping only the flag is simpler than reordering the rows, and it leaves sides, accounts and amounts untouched.

The third fix is in the branch that calls `b.BTSCalc` over the full date range and scans `dtBTS` for a row matching code, depot and the other keys. That loop takes `outRemain` from the first match and then `break`s. Its own comment says this is unlike the other branches, which let a later match overwrite an earlier one. If `BTSCalc` can return more than one matching row, the two approaches give different quantities for the same item. Removing the `break` lines this branch up with the rest. When there is exactly one match, or none, the result stays the same, and `quantity` still defaults to 0 when nothing matches. I'm rewriting the comment to describe the overwrite behaviour.

For tests, I want to cover four things. A mode 1 invoice whose date string is exactly ten characters should build its title without throwing and with the same date as mode 2. The debit and credit cost rows for a line should carry `sourceState` 0 and 1 respectively. In this branch, a `dtBTS` result with two matching rows should yield the second row's `outRemain`.